The static field that holds the truck's drive input is named `simplevaue` in both the dumper script and the trailer truck script. The name is misspelled and says nothing about what the field holds: a signed throttle of 0, 0.9 or -0.9 that scales wheel torque and picks the active camera. Anyone reading the wheel-torque code or the test harness has to work this out. I want the field to carry a clear, correctly spelled name in both vehicle scripts and everywhere that reads or writes it. Behaviour must not change.

In `dumperscript`, the public static `simplevaue` is multiplied into the front wheels' motor torque, which is `EngineTorque / GearRatio[CurrentGear] * simplevaue / 2`. It is also compared exactly against 0.9f and -0.9f to switch between `camera1` and `camera2`. `PlayerCar_Script` has a field of the same name with the same role, minus the halving. The controls managers set it to 0.9f, -0.9f or 0. The comments already call it "throttle" in places, so the field name is the odd one out.

I'll rename it to `throttle` in both scripts and update every reference together, because a static field is reached by class name. That means `GamePlayManager`, `TrailerGamePlayerManager`, the reset paths, and the dumper's comments that mention the old name. The host's debug print looks the field up reflectively by string through `Get(script, "simplevaue")`, and the compiler won't catch that string. It has to become "throttle" or the printout breaks silently. I'm leaving `brakevaue` alone to keep the change narrow, even though it has the same spelling problem.

Nothing numeric changes. The torque formula, the 10-degree steer factor and the exact float comparisons stay as they are. The exact comparisons keep working because only those same literals are ever assigned. The existing tests assert on `simplevaue`, so they need to switch to `throttle`. They should still pin the same values: 0.9 after RaceDown, 0 after RaceUp and reset, -0.9 in reverse for the trailer truck, and the 5.625 front-left motor torque.